Saved trigger rules do not load back correctly. A condition's type is written under one set of names but read against another, so saved conditions are not recognised when the file is opened again. The edge operand is matched through the order of a presentation list, not by what the text says. The other enum fields (trigger type, trigger state, operand) are written and read through enum-to-string conversion, which keeps the on-disk text only loosely tied to the values the loader accepts. Saving and reopening a rule should give back the same type, state, condition types and operands.

The saver writes four enum-valued fields as text: TriggerType, TriggerState, ConditionType and TriggerOperandItem. Each one is written with the enum's ToString(). The loader checks the text against fixed candidates. For TriggerType and TriggerState it compares against ToString() of the matching members, so those two already line up. ConditionType does not. The writer emits whatever condition.ConditionType.ToString() gives, which for the condition kinds in use is "Signal" or "TimeInterval". The loader compares against ConditionType.Start and ConditionType.Stop, so those names never match what was written, and a saved condition falls into the else branch when the file is read back.

The operand is fragile in another way. The loader compares the text with blockPresentations[0].TriggerTerm.ToString() and blockPresentations[1].TriggerTerm.ToString(). So the accepted tokens depend on how that list is built and in what order, not on the operand enum. I want the token itself to decide. "NegativeEdge" should pick blockPresentations[0] and "PositiveEdge" should pick blockPresentations[1], which probably matches how the list is populated. That order still needs a look where blockPresentations is built, because if it is ever reversed the wrong presentation gets attached.

I could fix only the Start/Stop mismatch and keep ToString() everywhere. I would rather make both sides name the same fixed tokens explicitly, using nameof on the members on both the write and the read side. That way the vocabulary the saver produces is visible right next to the vocabulary the loader accepts. On the write side I use a two-way conditional for each field instead of ToString(). That guarantees the output is always one of the two tokens the loader recognises, even for a value that has no defined name. Enum.Parse on the read side is the other obvious option. It would accept any member name, and numeric strings too, and it would not fix the operand-to-presentation mapping, so I keep the explicit comparisons.

The conditional write has an edge I need to keep in mind. Anything that is not StartTrigger is written as StopTrigger. Anything not TriggerEnabled is written as TriggerDisabled. Anything not Signal is written as TimeInterval. Anything not PositiveEdge is written as NegativeEdge. If any of these enums has more than two members, an extra value would be silently written as the second name. I should check the enum definitions before relying on the two-way form. Files written earlier still load the same way for trigger type, state and operand, because ToString() of those members gives the same text as nameof. Earlier condition types could not be read back before this change, so nothing that used to work stops working.

Nothing outside this serializer needs to change for the format. The remaining header fields, the fixed version text, and the culture-dependent date and number writing stay as they are. The early return inside the open header, which leaves a truncated file, is a separate matter and I am not touching it here.

A test should round-trip one rule per combination: start and stop trigger, enabled and disabled, a Signal condition and a TimeInterval condition, and positive and negative edge operands. It should assert that each value comes back unchanged and that the loaded operand's presentation has the matching TriggerTerm. A second test should load a hand-written file containing each literal token, so the on-disk format itself is pinned, and should confirm that an unknown ConditionType token still takes the else path.